The day/night test only checks the light values the light thread computes for cells. It never checks that the light reaches what the player actually sees, which is the colours on the chunk meshes. If the light were computed correctly but never written into the meshes, the test would still pass while the terrain looked wrong. The test should also require that the face of the topmost solid block under the player is visibly lit by day, stays dark deep in the rock, and dims again at night. This pins the requirement to what is rendered.

Today ClockDrivesDayNightAndTheLightAndIsAutosaved finds the player's planet coordinates and takes one cell 8 above and one 16 below. In fast time (key F7) it waits for Light(sky) to pass 0.5 and checks that Light(deep) stays under a quarter of the day value. It then waits for an hour past 22 and for the sky light to fall under half the day value. All of this reads the computed light, not the mesh. The mesh colour is the observable result of R56/R57, so that is what the test should check as well.

To read a face I use the shared TestWorld.Face helper. It finds the quad in the chunk's "Blocks" mesh whose first corner is at the block's local position, returns that corner's red channel, and returns -1 when there is no quad. The sky cell is air and has no face, so I need a solid cell. I start from the sky cell and step down while GetBlock is Air, which gives the top block. Searching is better than a fixed offset because the terrain height under the player varies. Below the player there must be ground, so the loop ends. For deep rock, Face can return -1 if that block has no quad in the mesh. That would still satisfy the "below a quarter" check, so the check stays loose there but does not break.

Mesh colours follow the light thread with some delay, so I don't read them once. I wait with RunUntil for Face(top) to pass 0.3 within 10, then record that as the day face value. Then I check Face(deep) is under a quarter of it. At night I fold the face condition into the existing wait, so the sky light must drop under half the day value and the top face must drop under half of its day value in the same window. I also update the comment to say the top face is lit by day.